The helper that drives a modal dialog from a UI test is private to the shift (turnos) tests. A new test of the people access calendar must also press a button on a detail dialog opened with ShowDialog. The helper should be reusable by every test class, not copied into each one.

Today the helper is a nested private class inside TurnosTests. It starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs the action on that form, and closes the form if it is still visible. This works because ShowDialog blocks the caller but keeps pumping messages. The new AccesosPersonasTests needs the same trick: it clicks tsbRegistrarSalida on ControlAccesosPersonasDetalle, which opens modally when tsbSalida is clicked. Because the class is private, the new test cannot reach it. Copying it would create two versions that could drift apart.

I'll move the class unchanged to module level, as a Public class next to PantallaMenu in the shared helper file, and delete the nested copy. The turnos tests should still find it by the same name Dialogo(Of T), probably without edits. That needs a build to confirm. The new exit test is the main check of the helper. After the Using block ends and DoEvents runs, the test asserts three things: the success message appears, the person leaves ugdDetalle and appears in ugdEgresos, and FechaEgreso is set. One edge case remains: if the dialog never shows, the timer keeps ticking until it is disposed, so wrapping it in a Using block matters.